The Newton root finder recomputes the polynomial's derivative on every iteration, and again in the final convergence check, even though the polynomial never changes. This is wasted work on each step. The derivative should be worked out once per call, with unchanged results.

Inside the do loop, each pass evaluates EvPolynom(Ableitung(polynom), nextx). That rebuilds the derivative coefficient array from polynom every time. It can happen up to MAXITERATION (60) times. The else-if branch after the loop does the same rebuild once more, to check that the slope at x is nonzero. polynom is not modified anywhere in the method, so every one of those derivative arrays is identical. The cost is a fresh allocation and coefficient pass per iteration for no benefit.

I'll compute the derivative into a local array, ableitung, right after the variable declarations and before the loop. Then I'll pass it to EvPolynom both for dfx and in the final tolerance check. The zero-slope handling, the iteration limit and the return paths stay exactly as they are.

One thing still needs a look: whether Ableitung returns a fresh array, or could alias or mutate polynom. Sharing the result is probably fine either way, because EvPolynom should only read its input. A test should pin down that roots found for a few polynomials are unchanged. That includes a case where the derivative hits zero at the start value.